Photos attached from the camera or gallery on this page sometimes end up with trailing garbage bytes. This bloats uploads and can yield JPEGs that other tools reject as malformed. The attachment's data should hold exactly the compressed image bytes and nothing more.

In both places that build a DocumentoAllegato, the resized bitmap is compressed to JPEG into outStream, and then Data is filled from outStream.GetBuffer(). GetBuffer returns the MemoryStream's whole internal buffer, not just the part that was written. That buffer is usually bigger than the stream's Length, because capacity grows in steps. So Data picks up unused zero bytes after the JPEG end marker, and its length no longer matches the real image size. That is the cause of the oversized and sometimes rejected attachments.

The fix is ToArray(), which copies exactly Length bytes. Slicing GetBuffer by Length would also work, but it adds noise for no real gain. The extra copy costs little next to the JPEG encoding itself. Both paths need the same change. A test should check that Data's length equals the stream's Length, and that Data ends with the JPEG end-of-image marker.